The data-access methods for production-to-center-base records leak connections whenever a command fails. If the insert's scalar result cannot become a Guid, or an update or delete statement throws, the method exits before handing the connection back to DorsanexConnectionManager, so it stays open until collection. The select methods also return without ever closing their data readers. Every exit path, including a failure, should release the connection, and readers should be closed once their rows are read. Connections that belong to a caller's transaction must keep their current treatment. This matches the cleanup going into the other DAL classes.

Today every method in this class follows the same shape: DorsanexConnectionManager configures a command from the optional sqlcon, sqlTran and DatabaseName, the method executes it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The insert builds its return value with new Guid(Command.ExecuteScalar().ToString()). The update, which takes GCbId, personelFunction and machineFunction, the Delete that runs usp_ProductionToCenterBaseDelete, and the inline DELETE keyed on GProductionId all call ExecuteNonQuery. The selects, including SelectAllByProductionId, open an IDataReader, fill one object or a list through ConvertDataRowToObject, and go straight to CloseConnection without closing the reader.

The cleanup only runs when nothing goes wrong. If ExecuteScalar returns null, the ToString call throws. If it returns something that is not a Guid, the Guid constructor throws. Either way CloseConnection is skipped. The same is true whenever a stored procedure or the inline DELETE raises an error. When the manager opened the connection itself, it stays open until the finalizer reaches it, which in a busy session probably drains the pool. For the readers, the release currently depends on whatever CloseConnection does to the connection. Judging by the comments, it probably leaves a connection that belongs to the caller's transaction open. In that case a reader left open on the connection would likely block the caller's next command on the same transaction.

For the execute-only methods and the insert, I wrap the execution in try/finally and put the existing CloseConnection call, still with sqlTran, in the finally. For the insert I declare the Guid before the try, assign it inside, and return it after the finally, so the return value does not change. I keep the call going through DorsanexConnectionManager and passing sqlTran, rather than switching to a using block or calling Connection.Close directly. A using block or a direct close would end a connection the caller's transaction still owns, and the manager is the only place that knows the ownership rules. The other DAL classes are getting the same try/finally shape, so this keeps them consistent.

For the selects, I call iDataReader.Close() right after the read loop, or after the single Read in the select that returns one object, and before CloseConnection. That way the reader is released regardless of what the manager decides about the connection. The comment on the insert about the transaction-aware helper stays, moved into the finally block where it now applies.

Edge cases: an empty result set still returns an empty list or the default object, because only the cleanup changes. A bad scalar now throws the same exception as before, and the only difference is that the connection is handed back first. When the caller supplies a transaction, CloseConnection sees the same sqlTran as before, so whatever it does with that connection does not change. Callers of this class need no changes, since the signatures and return values stay the same.

A test should make the insert's procedure return NULL, or make the delete procedure raise an error, with no transaction supplied. It should assert that the exception still propagates and that the connection ends up closed. The same failure inside a caller-supplied transaction should leave that connection open and the transaction usable. A test should also run a select followed by another command on the same transaction, to pin down that the reader no longer blocks the connection.